When the user cancels the "Diretório P/ Salvar Planilha" folder dialog, the subgroup export still goes ahead and builds the spreadsheet path from an empty folder. The expected behaviour is that a cancelled or empty folder choice ends the run quietly, without trying to export.

Right now, once AV18Ok is "S", the code calls GxCommonDialogs.GxSelDir, stores the return code in AV14Ret and then goes straight to building AV13Planilha as AV25Diretorio plus "\SUBGRUPO.XLSX". Nothing is checked in between. A cancelled dialog probably leaves AV25Diretorio empty, so the path turns into just "\SUBGRUPO.XLSX" and that gets passed on in args. That is meaningless and may even write to the drive root.

I could test AV14Ret, but I'm not sure what values GxSelDir returns on a cancel. The folder string is what actually feeds the path, so I'll check AV25Diretorio with String.IsNullOrWhiteSpace. That also catches a whitespace-only result. When it's empty I call cleanup() and return, which ends the run without exporting. I still need to confirm that cleanup() is the correct way to leave this procedure early. A test should check that an empty or blank folder produces no export call and that a real folder still produces a path ending in "\SUBGRUPO.XLSX".